In the pairing window's success handler, the local fade-out `DoubleAnimation` is named `storyboard`, which misleads readers because it is not a Storyboard. Separately, a catch block declares `ex` but never uses it, which triggers an unused-variable compiler warning. Both should be cleaned up without changing behaviour.

After a successful pairing, the handler hides `sp_PinCode`, shows `sp_SuccessPair`, and builds a `DoubleAnimation` that fades the window's opacity from 1 to 0. It starts after 4 seconds, runs for 1.5 seconds, and calls `OnAnimationComplete` when it finishes. The local is called `storyboard`, but it is a plain animation applied straight through `BeginAnimation(Window.OpacityProperty, ...)`. I'll rename it `fadeOut` so the name says what it does. Wrapping it in a real Storyboard would add a layer for no gain when one property is animated on the window itself.

Further down, a `catch (Exception ex)` with an empty body never reads `ex`, so the compiler flags it. I'll drop the variable name and keep the catch and its empty body exactly as they are, since changing what is swallowed is out of scope here. Neither edit changes runtime behaviour. A quick manual check that the success panel still fades out after the delay is enough.